The click handlers on the course content screen (the material attachment, the video tile and the test button) name their lambda parameters param0 and param1. These names say nothing and make the handlers harder to read. They should use the standard event-handler names, with no change in behavior.

On the course content screen, three click handlers are wired up as lambdas: one on the attached material view, one on Video (registered only when datas.viedo.link.url is not null), and one on the test button (registered only when datas.test is not empty). All three name their arguments param0 and param1, and none of them reads either argument. Each handler logs a ga.eventTracking call and then checks Data.checkNetwork(this). The names carry no meaning. Anyone reading the code has to confirm that they are just the sender and the event args.

I am renaming them to sender and e, the usual .NET event-handler convention. This keeps the lambda form and adds no typed EventArgs, since the bodies never touch the arguments. Behavior does not change, and no test is needed beyond a build. I am doing a similar naming cleanup elsewhere, where cwjManager in a fragment's checkNetwork becomes connectivityManager.